The PC skin loader paints a bus's parts with an empty or blank texture. It reads the skin file from persistentDataPath/skins/ but copies the image into the texture before the file has finished loading. The saved skin should show up on the parts once it is read.

Right now `Start` in carregaSkinPC builds a `WWW` on a file:// URL and calls `LoadImageIntoTexture` on the next line. It never waits for the request to finish, so the 4x4 DXT1 texture probably gets no image data before it is assigned to every renderer in `pecasPraMudarSkin`. The request object is also never disposed. The simplest fix inside this class is to make `Start` a coroutine, which Unity runs for an `IEnumerator Start`. It yields on the `WWW` and only then loads the image and paints the parts, with the request inside a `using` block so it gets released.

I could read the bytes synchronously the way carregaSkin does, but that is a bigger rewrite. Waiting on the existing request keeps the current texture path intact. The cost is that painting now happens at least one frame after `Start`, not inside it. The existing test that runs a single `Host.Frame()` before checking `lataria.material.mainTexture.width` has to advance two frames instead. It should still assert that the parts show the expected texture afterwards.